Several local names in the SDK's serialization and type-lookup helpers say nothing about what they hold, or say the wrong thing. The attribute lookup uses `cpll` for a `SOLNOTECApiAttribute`. The member cache builds a list called `fields` that also holds properties. This makes the reflection code hard to follow and review. The wanted outcome is a pure readability cleanup: the names should describe their contents, and the behaviour should stay exactly as it is, including type ids, member ordering and caching.

In the type-id lookup, the method first tries `EntityDataTypeAttribute`, then `SOLNOTECApiAttribute`, and falls back to `type.Name`. The second attribute is held in a local called `cpll`, and it is unclear what that name stands for. I'll call it `api`, since it is the API attribute, and the precedence stays untouched. In the member cache, the list named `fields` holds parameterless properties concatenated with fields, filtered to members declared on the type itself. When that comes out empty, it is replaced with the public writable properties. The name `fields` suggests only fields, which invites someone to misread the fallback or "fix" it. I'll rename it to `serializable`, because the list is exactly the set of members that get keyed by `memberId` and cached.

I'm only renaming locals. I'm not extracting helpers or restructuring the LINQ. The goal is to change nothing observable: the binding flags, the `DeclaringType == type` filter, the `GetIndexParameters().Length == 0` guard, the `CanWrite` fallback and the `memberCache` write all stay as they are. Refactoring the logic alongside the renames would make any behavioural drift hard to spot.

Other files get the same treatment, with clearer names for the option arrays, the received-keys set and the nullable type handling. Every use of each renamed name needs updating, including the lock target and the comment that mentions the old name. Since there is no functional change, the existing tests should pass unchanged. If coverage is thin, a test should pin down three things: attribute-id precedence, the members returned for a type with declared members, and the members returned for a type without any, which exercises the fallback.